The address parser's pattern category type exposes its core operations under short, unclear method names: one name both returns the current id and serves as the callback a run makes when it matches, another adds a run of word types, another changes the current id, and another resets the runs. Rules and helpers that read or change a category's meaning are hard to follow, and the code comments have to explain what each name means. I want these operations to have descriptive names everywhere they are used, with parsing behaviour left exactly as it is.

Right now PatternCategory has GetId, which returns the id the category was created with, and next to it a set of methods whose names give no hint of what they do. gl() returns currentId. A second gl overload takes an IndexRun and does nothing; IndexRun.SetActive calls it when a run becomes active. gm appends a run to the list, vy overwrites currentId, and wc deactivates every run. The parser's initPatterns builds every category through gm, and the assignment rules for recipient, street, secondary unit and city test gl() and then call vy to give an undefined link its new meaning.

The real problem is readability, and it is worst with gl. The same name covers a getter with no arguments and a void callback that takes a run, so a reader cannot tell from a call site which one is meant without checking the argument. The class summary and a comment in the street rule both have to spell out what gl and vy mean, which is a clear sign the names themselves carry no meaning. Each rule method reads as a string of gl and vy calls rather than as "if this link is still undefined, make it the street".

I plan to give each method a name that says what it does: GetCurrentId beside the existing GetId, SetCurrentId for the setter, AddRun, ResetRuns, and OnRunActivated for the callback. Splitting the two gl overloads into different names is the most important part, because the overload is where the confusion comes from. I considered keeping the old names as thin aliases that forward to the new ones, but PatternCategory is internal and sealed, so every caller is inside this assembly. Keeping both names would leave two ways to say the same thing and keep the old puzzle alive. I also considered turning the current id into a property, but staying with methods keeps the pair consistent with GetId, and it means the edit is only a matter of renaming names, not changing the shape of anything.

Renaming touches every call site. In this parser file those are the gm calls in initPatterns, including the comment that says a category gets all its runs through gm before it goes to PatternRegistry.gs, and the gl and vy calls in the rules, including the comment about a letter-free token becoming the street without vy being called. Elsewhere I have to update Link's NextOwnedBy, PreviousOwnedBy, PreviousOwner and NextOwner; TokenSequence's removal of undefined links, its overlap check and UpdateSelection; IndexRun.SetActive; and GroupList.UpdateAll along with its doc comment. The class summary on PatternCategory needs the new names too. PatternRegistry.gs and TokenSequence.vt have unclear names as well, but I will leave them for a separate change so this one stays focused on PatternCategory.

Edge cases are mostly about the rename being complete and not changing any logic. The overlap check in TokenSequence compares the owner's current id on both sides, so all three calls there have to be renamed together. The empty OnRunActivated body has to stay empty; the run still keeps its own active flag. No condition, bound or position check in the rules should change. That includes link.Start == 0 for the recipient, link.Start >= 2 for the city, and the order in which links are checked against the owner ids.

Because behaviour should stay the same, the main check is that the project builds with no leftover references to the old names. A search for the short names should also find no stray calls through reflection or strings. The existing parsing tests should pass without changes. Good cases to confirm are a numbered street before its suffix, which still keeps UndefinedPattern as its owner id, a unit designator followed by a number, a Canadian postal code in both the two-token and six-character forms, a nine-digit ZIP with a hyphen, and a city taken after a state.